The rounded-corner control's code carries clutter. OnCreateControl builds a red Pen that is never used for drawing and then disposes it. Draw turns the control's width and height into strings and parses them back to floats. This should be tidied without changing how the control looks or is clipped.

In OnCreateControl I build a GraphicsPath from ClientRectangle with a corner length of 7, union it into a region, and assign that to this.Region. Alongside that, a Color.Red and a Pen made from it are created and later disposed. The pen is never handed to any drawing call, so it only costs an allocation. I can drop the color, the pen, and its Dispose together. gp.Dispose stays as it is.

In Draw, width and height come from float.Parse(control.Width.ToString()) minus 1.0f. Width and Height are ints, so subtracting 1.0f already produces a float implicitly. The string round trip adds nothing and could fail under an unusual culture's number format. Direct arithmetic gives the same values for every int size. There is nothing else to update. A quick visual check that the shadow points and the clipped region look unchanged is enough.